The using directives in this ASServer.Tasks file and many others import namespaces the code never uses, such as AsEISClasses, KSWFMUWS, KSSignsSignatureWS and several ASServer.Tasks subnamespaces. This clutters headers, hides the real dependencies and keeps needless coupling between projects. Only the imports actually needed should remain.

This file's header pulls in a long list of namespaces: AsEISClasses, ASClasses.Dokument, ASClasses.Helpers, AlriDor.Prenosy.WFMU, the KSWFMUWS and KSSignsSignatureWS service references, and a block of ASServer ones (Objects, Tasks.Navazne, Tasks.Ostatni, Tasks.Priloha, Tasks.Priznakove, Tasks.Manualni, Tasks.NotifikacniTestHelp.WS, Serizeni, Serizeni.ASModels, Valkit.WS). Nothing in the file appears to reference types from them, so they only add noise. The same ASServer block, plus AsEISClasses and the ASClasses helpers, is repeated in a sibling task file, which suggests the header was copied around. I plan to clean that file and the other task, notification and server files in the same pass.

I only remove directives and change no code. I keep ASClasses, the AlriDor namespaces, Telerik.Web.UI, the System ones and ASServer.Configuration. The risk is an extension method or an ambiguous type name that quietly needs one of the removed namespaces. The real check is a clean build of the whole solution with no new errors or warnings, since behaviour should not change.